In the device's general settings, the number-of-connects selector shows a literal "0" when the device allows unlimited connects. Both the current value and the reset-to-default value should show the infinite label, so that users can tell that zero means no limit.

At present, the refresh path and Reset both build a VStringPresenterItem from the raw integer. The refresh path uses mDevice.Data.NumberOfConnects.ToString(), and Reset uses DefaultNumberOfConnects.ToString(). A stored 0, which stands for unlimited, therefore comes out as "0". There is already a Resources.StrInfiniteNumber string, so I map 0 to that string in both places. I don't add a new entry to the list. The comment notes that a fresh item always goes through validation and Selected, so the selection logic and the parse back to a number probably need to accept that string and turn it into 0. I still need to confirm that they do. If they don't, selecting the infinite item would fail validation.

Any test should check that a value of 0 and a default of 0 both produce the infinite label. Nonzero values should still display as plain numbers. IsDefault probably compares against the default, so it should still report true after Reset when the default is 0. That is worth checking as well.